The test suites each carry their own copy of the same scene-building helpers. One helper makes a component on an inactive object, runs a setup callback, then activates it. Another sets a private field by reflection. They go by different names (Add/Set, Make/SetField, Battle.Make), and some of them handle inherited or missing fields differently. Tests also repeat per-suite setup such as prefs initialization. The helpers should live in one place, with one behaviour, that every test class can call directly.

In this file, `DailyMissionsTests` already derives from `TestHost`, yet it reaches into `FlowHost.Make` and `FlowHost.SetField` to build the briefing, database, stats and victory screen. I am moving those helpers into `TestHost`. `FlowHost` loses its private copies and brings the shared ones in through `using static TestHost`. After that, the qualified calls here are the only thing in this file that stops compiling, and the fix is to call the inherited `Make` and `SetField` directly. The arguments stay the same: a name, an optional setup lambda, and for `SetField` the target, the field name and the value. So the shared `Make` has to keep the (name, setup, parent) shape `FlowHost` used. The overload without a name, used by `MissionSceneHost`, also has to resolve without ambiguity.

One subtle point is field lookup. `FlowHost.SetField` searches base types without DeclaredOnly and throws a null reference when nothing matches. `MissionSceneHost.Set` throws `MissingFieldException`. The shared version should walk the base types and fail clearly. The "briefing" and "missionData" fields here must still be found, probably on the class itself or on a base. The existing tests should keep passing unchanged. That includes the briefing counts and the victory screen's difficulty setup, since prefs initialization now probably happens centrally in `TestHost` and still needs checking.